When a page is rendered with a schema, there is no reliable way to tell which CSS file belongs to it or whether the chosen layout's styles already ship inside that CSS. Schemas copied from another schema make this worse: if the copy changes layout, the layout styles are missing; if it keeps the layout, they get loaded twice. Schemas need to record where their style files live, and the renderer needs to know when to add layout CSS separately.

Right now a schema stores its Directory, the IDOriginalSchema link and its SelectedLayout, but not the path to its own files. Any caller that wants the stylesheet has to guess it from Directory. There is also no single rule for when layout CSS is already part of the schema CSS. The rule I want is simple. An original schema (no OriginalSchema) always has its layout's CSS built in. A derived schema has it built in only if the layout asked for equals its original's SelectedLayout. I'm putting that rule in IsInsertedLayoutCss on the schema itself so that rendering code doesn't each re-derive it from IDOriginalSchema.

For the file location I'm adding a FilesPath attribute next to Directory, using the same CheckAttributes and SetAttrribute pattern as the other fields. GetOriginalCssFile then takes the original schema, or this schema when there is none, and combines its Directory and FilesPath with UrlPath.Combine. The result is relative to the schemata folder. The backing column for FilesPath has to exist. How attributes map to columns still needs a look, since PageIdentifier's IsDefault maps to "bitIsDefault". Existing rows also need a sensible value. Tests should cover three cases: an original schema returns true and its own path; a derived schema with the same layout returns true; a derived schema with a different layout returns false. They should also check that the CSS path of a derived schema comes from the original's Directory and FilesPath.